The growth code in GrowObject uses misleading local names. The per-call growth increment is called `index` even though it is a scale step, not an index. In `commitGrow` the carried-over damage is called `to_actual_oxygen`, although it is a health deficit and has nothing to do with oxygen. It is also declared and zeroed before it is assigned. Anyone reading how health follows scale has to work out what these names mean. I want them renamed to say what they hold, with no change at all to growth, health or animation behaviour.

Right now `Grow` draws two integers with the int overload of `Random.Range(1,10)`, so each is 1..9. It adds them and divides by 100, and calls the result `index`. That value is checked against `end_grow` and passed into `commitGrow` and the `growFakeAnim` coroutine, or added straight to `localScale` when it would overshoot. It is the size increment in every one of those places, so calling it `index` suggests a position in a collection that does not exist. In `commitGrow`, `to_actual_oxygen` is declared as 0f and later set to `normal_health * localScale.x - lwo.health`. That is the gap between full health at the current size and the actual health, so it is a deficit. The doc comment's example (deficit of 10, then 60 - 10 = 50) already describes it that way.

I'll rename `index` to `step` everywhere: the local in `Grow`, the parameter of `commitGrow`, and the parameter of `growFakeAnim`. I'll also update the existing comment that names the variable. The deficit becomes `health_deficit` and is declared where it is assigned, which drops the dead zero initialisation. One thing needs care: `growFakeAnim` is started by the string name "growFakeAnim" with the argument passed positionally. Renaming its parameter does not affect that call, and I am not renaming the method, so the string stays valid. Every other expression keeps the same operands and order, so the comparisons against `end_grow` and `model_change_at`, the overshoot behaviour and the int cast of the new health all stay the same.

Since nothing changes behaviour, a test would check that `commitGrow` still yields `(int)(normal_health * next - deficit)`, for example the documented 40 health at scale 0.5 becoming 50 at 0.6. It would also check that an overshooting step is still applied whole before `can_grow` turns false. Similar cleanups of vague local names in Seed, NaturalWalking, InventorySystem and I18n can be done the same way.